The bubble game's end-of-trial scoring has no test. Its rule decides whether a child passes a trial and whether the bubbles speed up next time. That rule should be written down and guarded: seven right out of ten attempts passes, where a missed target counts as an attempt. Six out of ten fails, and a trial with no clicks at all fails. A pass makes the bubbles rise a tenth faster, up to a top speed. A fail keeps the current speed. The click and miss counts reset after every trial, so the rule cannot drift unnoticed.

When a bubble trial ends, the trial behaviour probably reads three counts from the item behaviour: CorrectClicks, WrongClicks and MissedTargets. It turns them into a TrialResult on the game. On a pass it raises the upward Physics2D gravity, and it keeps the value it applied in a non-public LastTrialGravity property. I still need to read EndTrial to confirm this. No test exercises any of it today, so a change to the threshold, the cap or the counter reset would go unnoticed.

I want a single Fact that pins down the rule at its edges and touches no other code. The other game tests in this file build real GameObjects and set private fields by reflection. I follow that pattern. The level object is inactive from the start, so Awake and Start never run, and only the scoring path executes. The comment should say why: no trial of the base class ever started, so the base-class trial flow has nothing to end. EndTrial is private. I reach it through the Call helper this file already appears to use, and I set baseModule on both behaviours and bubbleItemBehaviour on the trial behaviour, so each can find the other.

Ending a trial probably touches more than the counts. It likely reports to the current level, moves the score bar and plays a sound through trialSoundEngine. So the game needs a GameLevel in currentLevel, a ScoreBarRadial with two Animators for its star and radial animations, and a SoundEngine. That is why the test file needs the bubblegame, scorebar and sound namespaces. I give each of these the smallest setup that works. If EndTrial reaches for something else, I will find out when the test runs.

Physics2D.gravity is global state, so the test saves it and restores it in a finally block. Other tests then never see a changed value. I start gravity at 0.2 upward and set LastTrialGravity to match, so the speed-up starts from a known value.

These cases matter. Seven correct, two wrong and one missed is exactly seventy percent when the miss counts as an attempt. That passes, and gravity becomes 0.22 both in Physics2D and in LastTrialGravity. Six, three and one comes out just under the line and must be Wrong, with gravity unchanged. Zero clicks must be Wrong and not a division by zero that happens to pass, so an empty trial never speeds up play. Last, I set the stored gravity to 0.39 and score a one-for-one pass. The tenth would give about 0.429, so the result must clamp to 0.4. That shows the top speed is a real ceiling and not just a further multiplication. Float values are compared to four decimal places.

After every scoring call, the three counters must add up to zero. Each trial starts clean, and a missed count cannot leak into the next result. The helper returns game.trialResult, so each case is a single Assert.Equal on the outcome, followed by the gravity checks that matter for that case. EngineLoop.Reset runs at the start, as in the other tests, so no earlier test leaves scheduled work behind.